The J1587 module information in the JSON export labels the ECU type as "TYPE". It should read "ECU TYPE" so it matches the other ECU-prefixed keys. The scan data builder also needs to reach the J1587 mapper under the name it already uses.

Today BuildJ1587Json fills module_information by calling AddIfNotEmpty for each field. The ECU part number, serial number, location, type and manufacturer are added only when non-empty. The type goes in under the bare key "TYPE", while the part and serial numbers carry an "ECU" prefix. I'm renaming that key to "ECU TYPE". Anything that reads the JSON by the old key will probably break, so consumers and fixtures need a check. Empty values are still skipped, as before.

ScanDataBuilder calls the J1587 mapper by the name jLBkiff5B0, and the origin of that name is unclear. The DTC exporter is getting matching entry points for its J1939 and OBD-II builders. I'll add a thin public static forwarder to BuildJ1587Json rather than rename the real method, so existing callers keep working. A test should check that a component with a type produces "ECU TYPE" and no "TYPE" key. It should also check that the forwarder gives the same output as BuildJ1587Json.